Building a translated value currently fails in two ways. When no translation applies to a value, the code crashes instead of reporting that there is nothing to translate. The filtered-translation join also reads the wrong column, so the coalesce never sees real translations. Both need fixing so translated queries return correct results.

Two things are wrong in this translation-building code. The method that receives the joins list calls GetTranslationCore and then goes straight to translations.Types() to get the MetadataType. GetTranslationCore can probably return null when no translation applies to the table or value, and in that case this dereference throws. The right fix is to return null early and let callers treat that as "no translation". Producing an empty coalesce or a default type would hide the case and build a useless expression. Callers still need a look to confirm they handle a null result.

The second bug is in the filtered subquery. The query projects the value and the translation, but both query.Value and query.Translation are aliased to column 0 of filteredSource. So translationValue actually holds the raw value, and the coalesce never returns a translation. The translation is the second projected column, so its alias has to use index 1. Tests should cover both cases. A value with no translation should give a null result rather than an exception. A value with a matching translation row should come back translated. A value with no row should still fall back to the raw value through the left join.